The KSeF login dialog only loads the NIP and certificate list if it is already visible on its first render. When a parent opens it later by setting IsVisible, it shows an empty NIP and no certificates. Closing it with its own close icon also leaves a bound parent flag stuck at true, so reopening does nothing. The dialog should load its data whenever it opens and keep the parent's visibility binding in sync.

Right now OnAfterRenderAsync calls LoadDataAsync only when firstRender and IsVisible are both true. A dialog that starts hidden and is opened later never loads anything. I want loading to happen on each hidden-to-visible transition. A private wasVisible field remembered across renders lets me detect the edge: opened is IsVisible && !wasVisible, and I update wasVisible before awaiting so a re-entrant render doesn't trigger a second load. Because OnAfterRenderAsync doesn't re-render by itself, I call StateHasChanged after loading so the NIP and certificates appear. That extra render sees wasVisible already true, so it won't loop. Loading in OnParametersSetAsync is the other option, but keeping it after render matches what is here and probably what loginControl needs to exist.

The second problem is the VisibleChanged callback passed to the inner dialog. It only sets the local IsVisible, so a parent bound with @bind-IsVisible keeps true. Setting true again then isn't a change, and the dialog can't be reopened. The callback becomes async, sets IsVisible and invokes IsVisibleChanged with the value. Since closing now sets wasVisible to false on the next render, a later reopen reloads the data. A test should open a dialog that starts hidden by flipping the parameter and check that data loads. It should also close via the close icon, confirm the parent's flag goes false, then reopen and confirm data loads again.